The juggler-spawning code in the forest boss has the same redundant pattern in all six slots. Each slot instantiates into a throwaway local (enemyJugler1 through enemyJugler6), detaches it, sets its target position, and only then copies the local into the matching ej field. This doubles the names to track across six near-identical blocks and makes a copy-paste slip easy, such as assigning the wrong field. The spawning should read directly in terms of the tracked fields, with no change in gameplay behaviour: same prefabs, same spawn point, same target ranges.

Right now each of the six switch cases in the forest boss spawner works the same way. It checks whether its tracked field (ej1 through ej6) is null. If it is, it instantiates either fireEjPrefab or fireEjLeftPrefab under ejSpawnPoint into a local named enemyJugler followed by a digit. It then calls transform.SetParent(null) on that local so the juggler is detached from the spawn point. Next it sets targetPosition on the MovingEnemy or MovingEnemyLeft component, using a random x and the juggler's current y. Last, it assigns the local to the field. The local exists only to be copied at the end, so every case carries two names for one object.

Having two names is where errors come in. In a block copied six times with a digit changed each time, the local and the field can drift apart. For example, case 3 could assign enemyJugler4 to ej3, and that would compile without complaint. If the field is assigned straight from Instantiate, the digit appears in one identifier per case. That is easier to scan and harder to get wrong.

I considered going further and merging the six cases into a loop over an array of fields with alternating prefabs. The structure suggests it: even indices use fireEjPrefab with MovingEnemy and Random.Range(27f, 34f), and odd indices use fireEjLeftPrefab with MovingEnemyLeft and Random.Range(-1f, 7f). However, ej1 through ej6 are probably separate fields that other methods or the inspector rely on. Turning them into an array would change the class's shape and go beyond a readability cleanup. I'll keep the switch and the fields as they are and only drop the intermediate locals. The same treatment is going into the neighbouring bosses: NightCityBoss's nitro slots and DayBoss's TNT slots both already use the "instantiate into a local, then copy" pattern. GameManager's player spawn is getting the same fix too, along with removing the redundant .gameObject calls on what are already GameObjects. Keeping the style consistent across those files matters more to me than restructuring any one of them.

The one ordering question is whether assigning the field before SetParent and the targetPosition call changes anything. Inside this block nothing reads the field between those statements. The field is only checked for null at the top of the case, so it doesn't matter whether it becomes non-null at the first statement or the last. If GetComponent returned null and threw, the old code would have left the field null while the new code leaves it set to the orphaned instance. In practice the prefabs are expected to carry those components, so I'm treating that difference as immaterial and not as something to preserve. The y coordinate is still read from the juggler's own transform after detaching, exactly as before, and SetParent(null) keeps its world position by default.

No other code in this file should need to change, since the fields keep their names and types. Elsewhere I should still check that anything referencing these slots reads the fields and not the locals. That should hold automatically, because the locals were block-scoped.

For verification, a play-mode test should confirm three things. After a spawn pass, each empty slot holds a new unparented juggler. Even slots get a MovingEnemy target x within 27 to 34, and odd slots get a MovingEnemyLeft target x within -1 to 7. Slots that are already occupied are left untouched. Running it before and after the refactor should give identical outcomes.